The bus treats the number 14 as its seat count in two places: when clamping children picked up at a stop, and when resetting after a delivery. If a bus prefab has a different number of seats, the seat counts and seat colours go wrong. The bus should follow its real seat count.

Right now, when a stop's tween completes, the Bus asks the stop to pick up children up to availableSeats. It then subtracts the result after clamping it between 0 and a literal 14. It then colours seats from index 0 up to seats.Length - availableSeats. On delivery it reports seats.Length - availableSeats to BusGameManager and resets availableSeats to 14. Both 14s assume the seats array has exactly 14 entries. With fewer seats, the reset gives a negative seats.Length - availableSeats. With more, the extra seats never become usable.

The fix is to take both values from seats.Length, the same array the colouring loop and delivery count already use. Then all four uses share one source. I am not adding a serialized capacity field, because that could drift out of sync with the seat objects. The comments that mention 14 need updating too.

Where availableSeats starts out still needs a look, since it may hard-code 14 as well. A test should use a bus with a seat count other than 14. It should check that delivery reports the correct number and that every seat is free afterward.